The port-change test leaves the machine in a different state after it runs. It moves the service to port 18602 through the settings dialog, and that choice is persisted to the cached app-info file under SystemInfo.CacheDir. Later tests, and later runs of the suite, then start on the wrong port or see a leftover file. The test should put that file back exactly as it found it, or remove it if it was not there, whether it passes or fails.

Today SettingsMovesTheServiceToTheChosenPortAndTheNextStartUsesIt stops the tray service and opens frmConfig. It sets txtPort to 18602 and invokes btnRunThisPort_Click. It then asserts that the service answers on 18602, that 18601 is down, and that GetPortNO and GetIpAndPort report the new port. The test's own name says the next start uses the chosen port, so the choice is probably persisted to the app-info file in SystemInfo.CacheDir. Nothing restores that file, so the new port outlives the test and can leak into other tests or a developer's real setup.

Before anything runs, I read the file's contents if it exists and remember null if it doesn't. I then wrap the whole body in try/finally. In the finally block I delete the file when there was none originally, and otherwise write the saved text back. The assertions go inside the try, so a failing assert still triggers the restore. File.Delete on a missing path does not throw, which covers the case where the dialog never wrote the file. I take this approach rather than resetting the port back to 18601 through the dialog, because driving the UI again in cleanup could itself fail and would not recreate an absent file.

Restoring the file does not restart the service on the original port. Whether other tests depend on the live port or rebuild the tray themselves still needs a look. The existing assertions stay as they are and remain the behaviour the test pins down.